The PDF import's pass that picks out the blocks on each page still reads the page height under its old member name. The page record is now read through a shorter name elsewhere in the import. This step needs to follow suit so the import builds and pages are filtered exactly as before.

This step builds onPageBlocks from _blocks. It keeps blocks that start or end on the page, that have at least one line, and whose Bottom is below pi.Height - _mT. Their first baseline must sit above _mB + 36 and below pi.Height - _mT. The new helpers in the partial PdfImport class read the page through pi.W and pi.H, for example Region clamps to pi.W and pi.H, alongside pi.OX, pi.OY, pi.Areas and pi.Elems. So the page info is probably now exposed as H rather than Height, and this reference has to move with it.

I'll change only the member name in both comparisons and keep every bound, the 36-point allowance, and the strict less-than tests as they are, so the filter's meaning is unchanged. Other places in the import that still say Height need a look too. A test should confirm that a block whose first baseline lies just inside or just outside the top margin, or within 36 points of the bottom margin, is kept or dropped the same as before.